Method-end logging is broken: the end-of-method helpers write a second "enter" record instead of a "leave", so the trace nesting keeps growing and can't be read. Callers also want to log start and end without passing a level each time. Separately, `Flat` should take the concrete multi-map document collection type that callers actually hold. This matters because the new integration tests rely on these helpers.

Both method-end helpers currently call `CGlobal.pdmpLogging.Enter`. The parameterless one passes level 50 and `method.Name`; `logMethodEnd(int level)` passes the caller's level. Every "end" therefore opens another scope, and nothing ever closes one. The fix is to call `pdmpLogging.Leave(CGlobal.LOG_TAG, level)`, keeping the same level each helper uses now: 50 for the parameterless one, the argument for the other. I am giving `logMethodStart` and `logMethodEnd` a default level of 1 so call sites can drop the argument. I need to check that a default on `logMethodStart(int level)` does not make it ambiguous with the parameterless `logMethodStart()` and its end counterpart that sit near it. If it does, existing zero-argument calls would need a look, since C# may prefer the overload without parameters.

I am narrowing `Flat` from `IXPlmMultiMapDocumentCollection` to `CXPlmMultiMapDocumentCollection`. This probably fits how callers build that collection, but the reason is not clear from the code. I still have to go through every caller and confirm it passes the concrete class, or a compile error will appear elsewhere. The stack-trace lookup in the end helpers is no longer needed for `Leave`; removing it is optional, and I am leaving it. A test should log a start and an end and check that the enter and leave records pair up at the same level.